On the event screen, switching to the ranking tab and quickly back to the details tab leaves the details page off to one side instead of in place. A fast switch back should return the details to their normal position and keep them there, with no ranking page left behind.

AnimatePage slides a page out or in by one screen width, with page 0 using the left side. Before it starts a slide it reads transform.localPosition as the page's starting point. When I tap the leaderboard tab, the details page begins sliding out. If I tap back within the 0.25 s duration, the new slide reads a position that is still mid-tween. The old tween also keeps running, and its completion step resets and deactivates the page. So the details end up misplaced or hidden. Calling transform.DOKill(true) at the top completes any running tween on that transform first. The page then reaches its end state before I take its position. I prefer this to caching a start position for each page, because the end state already handles the reset, and that state stays the single source of truth.

The test taps LeaderboardTab, runs 0.1 s so it is mid-slide, taps AdvTab, and runs 0.5 s. It then checks that the details' container sits at local x 0 and that LeaderboardRoot is gone. That pins down both the position and the cleanup of the leaderboard page. Whether anything else tweens those same transforms, where completing the tween early would matter, still needs a look.